On the radio (RF) terminal, the regular inventory option (menu 8, option 1) has no coverage for a user who counts for more than one company in the same warehouse. The cyclic count already has a test for choosing the company, but the plain inventory path does not. Such a user should be asked which company to count for. Cancelar on that prompt should return to the inventory submenu. Choosing a company from the list should lead to the counting screen for that company and record it in the session. This should be pinned down by a test so it does not regress.

The cyclic-count test InventarioCiclicoEligeLaCompania already sets up a second company: it inserts company 3799 'Compania V7', links it to warehouse 3700 through BodegaCompania, and gives the user a row in UsuarioBodegaCompania for 3799. The SQL for this is written inline as long string literals in the call to ConteoCiclico, and the cleanup is a delete of company 3799. Nothing checks the same situation for the ordinary inventory reached through Opcion(N, "8", "Inventario", "1"). That is the gap for RF-35.

I want a new test that reuses exactly the same fixture. Copying the three literals would leave two versions that could drift apart. So I'll pull them out into private constants on the test class: the second company setup, the user's assignment, and the cleanup. The cyclic test will then pass those constants instead of the literals. One catch: the cyclic test builds the assignment with Usuario concatenated in, while a constant has to spell the user out. I'll write 'V7RF' and assume that is what Usuario holds for these tests. That needs a check before I rely on it, and I'll name V7RF in the comment so the dependency is visible.

The new test runs through Corre. The setup is InventarioInicial joined with the second-company SQL. The cleanup removes company 3799 and then calls DatosMovimiento.BorraInventario(3700, "V7"). The warehouse is 3700 and the user assignment is passed as the extra setup argument, the same way other Corre-based tests in the class do it. The cleanup string is concatenated in that order, so deleting the company comes before clearing the inventory. I'll probably want to confirm that deleting Compania 3799 cascades or otherwise removes the BodegaCompania and UsuarioBodegaCompania rows, because the cyclic test relies on the same statement.

The flow should pin down both exits from the company prompt. First, the page lists "Compania V7". Clicking cmdCancelaInv2 should land on Radio/ra_Index.aspx?SubMenu=Inventario. Then I type "1" into txtOpcionMenuInventario and press cmdAceptaOpcionInventario, which re-enters the prompt. Next I select row s0 of olCias and fire its c0:Seleccionar command. After that there should be no server error, and the text should show "1 Compania 1". The first-count button cmdPrimerConteo should be present, and the IDCompania session variable should read "1". Row s0 being company 1 depends on the list's ordering, which is probably by ID, so the assertion on "1" also guards that.

Like its neighbours, the test is skipped when EnOtroDominio() is true. I'm not changing any page code here. The test only documents behaviour the inventory page should already have, and if it fails, that failure is the finding to chase.